Comments in the rewards enum, and in the shared enums it sits beside, refer to other modules by bare numeric codes such as "014 RoomModules" and "017 Map/". Anyone who does not already know the numbering cannot tell which project a comment points to, so the explanations of why these alias names exist are hard to follow. The comments should name those modules by their project names, BB.Bingo for the bingo room modules and BB.App for the app's map and tutorial code. The enum values themselves and their meaning must not change.

The reward enum carries many aliases: MiniGameSaveUp for Blast, TINY_GAME_CLAIM for ScratchCards, DiceBuyRound for DiceDaub, LightningMiniGame for LightningWin, and others. Each one has a comment saying which consumer claims rewards under that name. Those comments locate the consumer with a code, "014 RoomModules", "014's room mini games" or "017 Map/". The numbers are the only pointer a reader has to the code that uses an alias, and they mean nothing without outside knowledge. So the problem is readability, not behaviour.

The fix is to swap each code for the project name it stands for: 014 becomes BB.Bingo and 017 becomes BB.App. I keep the rest of each comment as it is, including the possessive forms ("BB.Bingo's room modules claim…", "BB.Bingo's Lightning round summary…") and the subfolder hints such as RoomModules/Dice and Map/. That way the pointer stays just as precise and only the opaque part goes away. I could have dropped the module references altogether, but they are what explain why an odd alias like TINY_GAME_CLAIM exists, so keeping them in readable form is worth it.

In this file I rewrite only comment and summary text. No enum member, value or alias target changes, so nothing should change in compiled behaviour or serialization. Values like LobbyRecovered = 1062, HorseRaceGeneralRewardOffer = 1201 and RoundEnds = 1055 stay exactly where they are. One edge case to avoid is a stray edit to an initializer while touching the nearby doc comment. The summaries also need to stay well-formed XML doc comments.

The same numeric codes appear in sibling enums, so those need the same treatment for consistency. They include the authentication DTO's widget placement names, the boost kinds, the piggy source, postcard and room badge types, save-up game types and sources, the FTUE steps, and the JetBrains annotations comment. I will also search the wider project for any remaining "014" or "017" module references in comments. No behavioural test applies. The only useful check is that the enums' values stay unchanged and the solution still builds.